Starting a quality lens from a project assistant chat answer does not match how lenses are created elsewhere. The from-turn endpoint still expects a numeric source turn id and runs its own preparation and result mapping. Chat answers are now identified by a chat id and a turn id, both GUIDs. The endpoint should accept those and produce a lens the same way the regular create path does, including idempotency and replay handling. A request missing either id should be refused with a clear "source answer unavailable" message, so the two paths cannot drift apart.

The from-turn action currently rejects the request when `request?.SourceTurnId is not > 0`. That single test covers a null request, a missing id, and zero or negative ids. It then resolves the project and user, and returns NotFound if they cannot be resolved. After that it calls `_aiQualityLensPreparationService.PrepareFromTurnAsync` directly, with the source turn id, the idempotency key, the ProjectAssistant surface and `routeAlreadyAuthorized: false`. It invalidates live project AI references whenever `NetworkCallStarted` is set, and finally maps each preparation status to Ok, Conflict, NotFound, BadRequest, a gateway error, a 503 or a 500.

The problem is that turns are no longer addressed by a positive integer. The request needs a chat id and a turn id, both GUIDs. Keeping a second copy of the preparation call and its status mapping beside CreateQualityLens is how the two paths end up behaving differently. So I change the guard to reject a null request or an empty `ChatId` or `TurnId`. The error text becomes `QualityLensLocalization.SourceAnswerUnavailable` instead of the generic invalid-request message. After the existing project/user lookup, I delegate with `return await CreateQualityLens(request, cancellationToken)`. I prefer this to adapting `PrepareFromTurnAsync` to GUIDs because CreateQualityLens already handles the idempotency key and replay flag the way the rest of the feature expects.

Some things still need a look. CreateQualityLens has to accept this request type, or a type it converts to, and it has to run its own authorization. I also need to check whether it invalidates live references after a network call, because the explicit `InvalidateLiveProjectAiReferences` call disappears from this action. If it does not, stale references could survive a lens run. The request class itself has to gain `ChatId` and `TurnId` and drop `SourceTurnId`, and clients posting the old shape need updating. The now-unused `ProjectQualityLensLocalization` messages in this action may be dead code.

Tests should pin these cases down: a null body, an empty chat id and an empty turn id each return BadRequest with the source-answer-unavailable error, before any lookup. A valid request goes through the same outcome as CreateQualityLens, and repeating a request with the same idempotency key returns the same existing run rather than a new one.